The override priority levels are named by rank ("Highest"), which hides what that level actually does: it is the only level that forces the cloned resource to be re-encoded. Callers should refer to this level by a name that says it is the real override, so the behaviour reads clearly.

Today EnableOverride, DisableOverride and the reset path set or clear bits in m_overrides at the index given by priority. Only when priority equals OverridePriority.Highest do they also set m_cloneResource.MyLiaison.Dirty. The lower level changes bits without triggering a rebuild. The name "Highest" describes ordering, not effect, and "Highest" reads as if there were a ladder of levels with graded behaviour. The real distinction is binary: this level overrides and forces a rebuild, the other does not. So I am renaming the member to OVERRIDE, and every comparison here has to follow.

The logic does not change. The same enum value still indexes m_overrides and gates the Dirty flag. The reset path still only marks dirty when the mask was non-zero. The enum declaration and every other caller that passes Highest must be renamed with it, or the build breaks. The nearby comment that still says "Highest level" probably needs a look too. A test should check that enabling, disabling or resetting at OVERRIDE sets Dirty. It should also check that the lower priority changes the mask but leaves Dirty untouched.